The system message component in OceanTreasure quietly skips its work when its message root, its text label or the language manager is missing. A broken scene setup then looks like a message that never appears, with nothing in the log. Missing references should fail loudly at the point of use, as the related UI scripts are being made to do.

Right now `Awake`, `UpdateSystemMsg` and the hide coroutine each check `m_MsgRoot` for null before touching it, and `UpdateSystemMsg` also checks `m_MsgText`. `UpdateSystemMsg` also treats a null `LanguageManager.Instance` as "no translation" and shows the raw key. So a prefab with an unassigned field, or a scene that loads before the language manager, does nothing or shows untranslated keys and gives no error. These references are required wiring, not optional features, so I will drop the guards and dereference them directly. A missing one then throws a NullReferenceException that names the culprit. I am not adding per-field error logging or asserts. The other UI scripts that change alongside this one (the auto-play handler, message button handler, combo button, slots race tip board, result message and ticket lobby) simply remove their guards too, and I want them all to behave the same way.

One fallback stays because it is real behaviour, not a guard: when `GetStaticString` returns null or empty, the label still shows the key. The coroutine stop/restart logic and the reset of `m_MsgType` to `NormaldMsg` on hide do not change. A test should check two things. With everything assigned, a known key shows its translation and an unknown key shows itself, and the root hides after the delay. With the root or the language manager missing, the call throws instead of returning silently.